The main menu screen source carries a pile of using directives and aliases it does not need: several Cyrotor sub-namespaces, plus aliases for Session and SessionLobbyParameter. Every access to the framework's Application, Coroutine and Modification types is also spelled out as Cyrotor.Application and the like. This makes the file noisy, ties it to namespaces it doesn't use, and is out of step with the other screens and agencies being tidied the same way. I want the file to import only what it uses and to read with short names, while the menu behaves exactly as it does today.

Right now MainMenuScreen imports Cyrotor, System.Collections, System.Diagnostics, System.Security.Cryptography, System.Text, UnityEngine, System and Steamworks. On top of those it pulls in Cyrotor.Graphics.Text, Cyrotor.Unity.Framework, Cyrotor.Unity.Gui and Cyrotor.Unity.Network, and it declares aliases for Session and SessionLobbyParameter. The body then reaches for Cyrotor.Application, Cyrotor.Coroutine and Cyrotor.Modification by their full names everywhere. That covers the version label, the alpha and beta checks, the registry keys for the disclaimers, the store and player-counter URLs, the DLC and mod restart flags, and the coroutine field that holds the server request.

The cause is accumulated import clutter. None of the extra namespaces seem to be needed by what the class does, and the aliases look like leftovers. I am removing the same kind of blocks from the DepartmentOfDefense partials, EncounterEventPanel, the diplomacy screen and several others, so this file should follow the same pattern. Shortening the qualified names goes with it. The file already imports Cyrotor, and it already calls Diagnostics.Assert without qualification, so writing Application, Coroutine and Modification matches how the rest of the file reads.

I could simply drop the dead usings and keep the Cyrotor. prefixes, which would be the smaller edit. But the prefixes are the main source of noise in lines like the version string concatenation and the restart block. The other files are also moving from Cyrotor.Diagnostics to plain Diagnostics. Keeping one spelling across the codebase is worth the wider touch.

The real edge case is name resolution. UnityEngine is imported alongside Cyrotor, and UnityEngine has its own Application and Coroutine types. Before I rely on the short names, I need to confirm they bind to the framework types and not to UnityEngine's, or to nothing because the name is ambiguous. That applies in particular to the sendInfoToServerCoroutine field and the Coroutine.StartCoroutine calls. The two places that genuinely mean Unity's type, the UnityEngine.Application.Quit() calls, stay fully qualified on purpose, and System.Diagnostics.Process.Start stays qualified too. I also have to check that nothing elsewhere in the class still uses the Session or SessionLobbyParameter aliases. The same applies to any type that only came in through Cyrotor.Unity.Gui, Cyrotor.Unity.Framework or Cyrotor.Unity.Network, for example _Screen-related helpers, LegalPanel or the network service interfaces. If something does, the build will say so, and I will restore just that import instead of the whole block.

Beyond this file, the companion edits in the other sources have to land together so the project builds as a whole. One of the DepartmentOfDefense partials now needs System.Xml.Serialization so its IXmlSerializable reference still resolves once the Cyrotor.Xml imports are gone. Each file in the sweep probably needs the same check for short names that could clash with UnityEngine or System types.

A test should pin down that the build succeeds and that behaviour is unchanged. The version text should still substitute the Xpack label and numbers when the expansion is active, and the base version otherwise. The JoinGameButton should be disabled for the public alpha, and credits hidden for alpha and beta labels. The disclaimers should read and write the same registry keys. The DLC and mod switch should still set RestartApplicationName and MustRestartApplication after the quit call. The player-counter request should still be started and stored in sendInfoToServerCoroutine.